After certain failed item taps, the shell stops responding to further taps. This happens when a navigation attempt throws, when an item has no URL, or when the item-click path ends without navigating. A failed search query can also block later searches. Users should always be able to tap or search again after a failure.

Navigation is guarded by an `_isNavigating` flag set through `Interlocked`, which stops double taps from starting two navigations. The search has a similar guard, `b_SearchQueryRunning`. On the success paths these flags are probably cleared after navigation or the query completes. On several failure paths nothing clears them. These are the `catch` blocks that hand off to `DataManager.GenericFaultHandling`, the "No Url found" alert branch, and the branch of the item-click logic that ends without calling `ItemClickedProgress`. Once the flag stays set, every later tap is ignored.

I prefer resetting the flag on each failure branch over wrapping everything in `finally`. On the success path the flag has to stay set until navigation actually finishes, which may happen asynchronously. For the alert, I reset the flag inside the main-thread callback after `DisplayAlert` is called. In the catch blocks, I reset it before the fault handler runs, so the flag is cleared even if that handler itself throws. A test should force each failure path, including an exception, a missing URL and an exception during search, and check that a second tap or search still goes through.